The T8100 tier helpers no longer build against the current provider interface. They read and write provider data through indexer syntax: `Field[...]` on the provider, and `ValueLong[...]` and `ValueString[...]` on fields. The provider types now expose these as method calls instead, and that includes writes, which take the record number and the new value. Until this code is brought in line, the tier library cannot compile. The helpers have to keep behaving exactly as before: network lookup, signalling ID, free-form sequence count, and the RadioTier copy to and from the UI.

These helpers reach provider data in two ways. Some go by name through `provider.Field[...]`, and others go through `provider.Items[21].Fields[...]` or a passed-in item's `Fields[...]`. Record values come from `ValueLong[n]` and `ValueString[n]`, and the two copy routines assign through `ValueString[recordNr] = ...`. The provider interface now offers `Field`, `ValueLong` and `ValueString` as methods, not indexed properties. So every one of these accesses fails to compile. The same conversion is probably needed across the other tier files that touch the provider.

I am doing a mechanical translation, not a redesign. Each read becomes a call: `provider.Field("ChannelNetworkId_t9k").ValueLong(channelRecordNr)`, and `ValueString(i)` on the free-form item. Each write becomes the two-argument form, `ValueString(recordNr, value)`. With that form, the right-hand side of the old assignment turns into the second argument. The `Fields[...]` collection on an item keeps its string indexer, and `Items[21]` keeps its integer indexer, so I leave those alone. One alternative would be to wrap the provider in a helper that restores indexer syntax, which would keep these files untouched. But that adds a layer every tier would depend on, and the other tier files are moving to direct method calls too. Matching them keeps the codebase consistent.

The logic must not shift while I do this. In `GetChannelNetworkRecordNr`, the loop still runs from 1 up to and including `networkCount` and breaks on the first equal network ID. That keeps the "first matching network wins" rule. The `channelRecordNr >= 1` guard around the `ChannelID_t9k` record count stays as it is. In the signalling-ID lookup, `NetworkSignallingID` is still read only when `SignallingType` is non-zero, so a zero signalling type still yields 0. The free-form counter keeps both inclusive bounds on the sequence ID and the `string.IsNullOrEmpty` check, now against `ValueString(i)`. I also keep the record indices passed in exactly the same. That includes the value `GetChannelNetworkRecordNr` returns when no network matches, which the existing comment says is -1. How that case should be handled is a separate question and not something this translation should quietly alter.

The copy routines are where a slip is easiest. `CopyTierToUI` must write into `derivedFieldId` the value read from `0.RadioTier`. `CopyTierFromUI` must do the reverse. In the two-argument setter, the target field is the one whose `ValueString` receives two arguments, and the source is the inner one-argument read. I will check that I do not swap them. The comment says these two routines round-trip RadioTier, and a swapped direction would still compile.

Other files need the same treatment. The shown tier sources are already moving to `ValueLong(n)` and `ValueString(n, value)`, and some add `(int)` casts on enum item indices. Anything else in the solution still using the indexer form will surface as compile errors. I will look through the remaining tier code rather than assume these files are the full set.

For tests, I want a round trip through `CopyTierToUI` then `CopyTierFromUI` that leaves `0.RadioTier` unchanged. I also want a direction check that a value set only on the derived field ends up in `0.RadioTier` after `CopyTierFromUI`. The network lookup needs a case with a repeated network ID, to pin the first-match rule. The signalling lookup needs a case with `SignallingType` of 0, to confirm it returns 0. The free-form count needs cases at each boundary sequence ID and just outside it, plus one with an empty sequence string.